The quateRo views and view models carry stale `using` directives into priteZaCommon namespaces that are unused or probably no longer exist, such as `priteZaCommon.Informant`, `.db`, `.model` and an alias to `priteZaCommon.ViewModel.server.ServerGroup`. They clutter the files and can break or muddy the build. The project should compile cleanly with only the imports it needs.

This view imports `priteZaCommon.Informant`, `priteZaCommon.db` and a lowercase `priteZaCommon.model`. It also aliases `ServerGroup` to `priteZaCommon.ViewModel.server.ServerGroup`, alongside the imports it actually uses from `priteZaCommon.Vm`, `Vm.Azure` and the quateRo view models. These look like leftovers from an older layout of the common library. Many sibling files carry the same kind of debris, for example `Util`, `Utility`, `Dto.Sql` next to `DTO.Sql`, and `Messages`. Deleting the unused or dead directives is simpler and more honest than adding shims in priteZaCommon to keep those namespaces alive.

Before I drop the `ServerGroup` alias, I need to check whether the file still names `ServerGroup` anywhere. If it does, it must bind to the intended type through a remaining import, probably something under `Vm`. Otherwise it fails to resolve or picks up a different class. Removing imports can also change which type a short name binds to. Where a removal leaves a real ambiguity, an explicit alias is the cleaner fix. One sibling file needs exactly that for `Trigger`. The check is that the solution builds with no missing-namespace errors or new ambiguity errors, and that this view behaves as before.